In the generated array wrappers, GetRange returns a new native array but wraps it without ownership. Disposing or finalizing the returned wrapper therefore never frees that native memory, so every slice leaks. Repeat, by contrast, already owns its result. GetRange results should own and free their native storage in the same way, across all the array wrapper classes, so that callers can dispose slices normally.

Right now OdCharArray.GetRange calls OdCharArray_GetRange and wraps the returned pointer with new OdCharArray(cPtr, false), so the wrapper does not own it. The comment even says that disposing the result never frees the native range. Repeat does the same kind of native call but passes true. The native GetRange probably allocates a fresh array for the slice rather than returning a view into the parent, so wrapping it without ownership means nothing ever deletes that allocation. The fix is to pass true, so that Dispose or the finalizer frees the slice. The null check on a zero pointer and the pending-exception check stay as they are.

The same mistake is repeated across the sibling wrappers: OdInt32ValuesArray, OdUInt64Array, OdBoolValuesArray, OdInt16ValuesArray, OdLongArray, OdUInt32Array and ViewRefArray. I'll flip them all to true and update the comments, where the "Unlike GetRange" wording on Repeat becomes "Like GetRange". Before relying on this, the native GetRange should still be checked to confirm that it returns a new heap copy. If it returned a view, owning it would cause a double free. A test should take a slice, dispose it, then dispose the parent and keep using the parent, checking that the parent's data is untouched and nothing crashes.